When a batch is set to collect project facing types and facing types exist but no facing locations do, generating the facing row crashes because there is no first location. The facing should still be created, just without a location, so the run can finish.

In LocalAuditorBatchRepository, the facing row is added only when CollectProjectFacingType is true and facingTypeEntities is non-null and non-empty. However, ProjectFacingLocationId is taken from facingLocationEntities.First().ServerId with no matching check. If the location list is empty, First() throws and the whole run aborts. I could add facing locations to the guard, but then a project with facing types and no locations would get no facing at all, which is wrong. So I'll keep the guard as it is, use FirstOrDefault()?.ServerId, and leave the location id null when there is none. I'll also update the comment to say the location is taken only if one exists.

The assignment to a nullable location id probably compiles only if ProjectFacingLocationId is nullable, so I need to check the entity. The change does not handle facingLocationEntities being null: FirstOrDefault() would still throw on a null list, and I need to check whether the list can be null here. A test should cover facing types with an empty location list, expecting one facing row with a null location id and the first type's ServerId.